Several UI test classes that drive MainForm each carry their own copy of the same setup. Each one points HOME and XDG_DATA_HOME at a temporary folder, puts them back afterwards, and starts MainForm the way Main does, with the language and the message-loop exception handler set once per run. The copies have already begun to drift in their comments, in small steps, and in helpers such as field lookup. I want this shared setup written once, so the tests start MainForm the same way and clean up the same way, and so the next test class does not add a fourth copy.

Today DocumentTests is an IDisposable with its own BindingFlags constant, its own static s_handlersSet, and its own m_home under the temp path named "DocumentTests" plus a Guid. It saves the old HOME and XDG_DATA_HOME, and in its constructor it creates the folder and redirects both variables. Its single Fact builds MainForm inline: it calls LanguageManager.Initialization, hooks Program's Application_ThreadException through reflection, then creates MainForm with no arguments, pumps events, shows the form and pumps again. Dispose undoes all of this. CadViewTests and CadEditTests hold nearly the same code, with small differences. For example, CadViewTests does not pump again after Show, and CadEditTests pumps events in its constructor.

I am putting this into an abstract MainFormTest base. It names the folder after GetType().Name, so each class still gets its own prefix, and it keeps the old environment values. Its virtual Dispose disposes m_main if it exists, restores the variables and deletes the folder, ignoring an IOException. Start(params string[] args) sets the handlers once per run and builds MainForm in the same order as DocumentTests does now. The base also holds a shared Get helper for a field or property. I chose a base class over a static helper because the fields, the environment restore and Dispose are all per instance, and xUnit already calls Dispose for me.

DocumentTests becomes a subclass. Its constructor keeps only the dialog answerer timer. Dispose becomes an override that stops the timer before calling base.Dispose, so no tick lands on a form that is being torn down. The Fact calls Start() where it built the form by hand. The System.Reflection using goes away.

There are edge cases to watch. s_handlersSet is now one static on the base rather than one per class, so the ThreadException handler is added once per run in total instead of once per class. That is probably better, because duplicate handlers would show the error twice. The base constructor now pumps events for DocumentTests, as CadEditTests already did. CadEditTests has its own private Start() that will overload the base's Start, so it needs a look there. CadViewTests loses its own Get, which walked base types and returned null for a missing field, so its callers need checking against the shared helper's behaviour. The existing Save As, open-from-list and close test should still pass unchanged, and the temp folder should still be gone afterwards.